The holiday request colour converter still uses the old state names: Pending, ApprovalPending, CancelationApprovalPending, CancelationResent, Approved and Refused. The holiday request states are now Undecided, Transfered, Accepted and Rejected, so the converter no longer compiles. It needs to use the current states while keeping the same colours: green for accepted, red for rejected and black for undecided.

HolidayRequestStateToColorConverter switches on HolidayRequestState. It returns black for the four pending and cancelation states, DarkGreen for Approved and DarkRed for Refused. The enum has been reshaped to Undecided, Transfered, Accepted and Rejected, so those case labels refer to members that no longer exist. The sync status converters are being moved to the new SynchronizationStatus names at the same time in the same way. I map by meaning. Accepted takes DarkGreen and Rejected takes DarkRed. Undecided and Transfered both go under black, because a transferred request has not been decided yet. The summary comment needs the new wording so it still matches the code.

I keep the default branch as the fallback for any other value rather than adding explicit cases, so a later addition to the enum still gets a colour. I also need to check whether other code, such as XAML bindings, view models or localized text, still refers to the old holiday state names. A test should check that each of the four states gets its expected brush colour.